When I reopen a dashboard page in the menu editor, its notification rules come back empty even though I saved them on the page. The menu endpoint should return the page's saved rules, with their events and users, so editing and re-saving a page doesn't lose them.

`NotificationData.getFromDb` always filters `tbl_NotificationEvents` by the Chart object type. `MenusController.Model` builds its notifications in its constructor by passing a page id to the same helper. So it looks for chart rules with that id. The rules stored for the page, probably under the Menu type, never match, and `enable` stays false. It could even pick up a chart's rules that happen to share the id.

I'll pick the object type from the caller via `[CallerMemberName]`: a ".ctor" caller means the page model and gets Menu, and anything else keeps Chart. An explicit type argument would be cleaner, but it would mean touching every chart call site. The risk is that any other constructor calling `getFromDb` would silently switch to Menu, so I still need to check the callers.

The existing test saves a page with rules and toggles `active` several times. It should then fetch `api/Menus/GetMenu` and pin down that `enable` is true, that the single item's events are exactly 3 and 4, and that its users are just the test user.